On Android, pressing back while a popup is open closes more than just the top popup, and probably fails when only one popup is open. Back should close exactly the top popup. Separately, on API 17 and 18 devices, external storage folder selection should not use a call those versions lack.

The activity passes base.OnBackPressed to Rg.Plugins.Popup.Popup.SendBackPressed. As the existing comment says, that runs the base back handling only when no popup is open; otherwise it closes the top popup itself. When it returns true, OnBackPressed then calls PopupNavigation.Instance.PopAsync(true) again. That second pop closes a further popup, or probably errors on an empty stack. I will call SendBackPressed and ignore its result. I keep the plugin as the single handler rather than keeping the branch and popping manually. A test should check that one back press with two popups leaves one open, with one popup leaves none and keeps the activity, and with none leaves the activity.

The storage branch is taken for SdkInt above 16. The comment says it uses the app-specific external folders and, when there are two, takes the second. GetExternalFilesDirs only exists from API 19, so on 17 and 18 the call is not available. The surrounding try probably catches that, but failing by design is poor. I will raise the check to above 18 and update the comment. The fallback for older versions still needs a look, and an API 18 test should reach it.